Two local variable names in the prediction code mislead the reader. The flag that records whether NextRoll has been captured is named as if it tracked the first failure, though it is set on the first roll whatever its outcome. A quality-level variable is also misspelled. Rename both so they describe what they hold, without changing behaviour.

In the roll loop, the boolean `firstFailureRecorded` guards the assignment of `p.NextRoll`. The comment just above it says it is set on the first pass whatever the outcome, so NextRoll is the roll for startQuality. The name suggests it tracks failures, and that is easy to confuse with NextFailure, which is a separate concept. So I am renaming it to `nextRollRecorded`, which matches the field it guards. In the simulation loop further down, `nextQaulityLevel` is a plain typo, and it becomes `nextQualityLevel`. Its use in computing `nextItemHash` stays the same.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. The logic, comparisons and assignments stay exactly as they are. I am not restructuring the guard, for example by checking for the first iteration instead, because the aim is readability only. Existing tests covering NextRoll, SuccessCount and the seed keying should pass unchanged. No new test is needed beyond confirming that the code compiles and the results are identical.